The script's state_entry calls llTargetOmega on the local up axis at 0.1 rad/s with a gain of 0. A gain of 0 stops the spin, so the object never rotates. It should spin steadily from the start, and its comment should describe the gain correctly.

In default_event_state_entry the script calls llTargetOmega with axis (0,0,1), rate 0.1 and gain 0. The comment above it says gain 0 "sets rotation without physics torque". That is the wrong idea. A gain of 0 turns the spin off. So the script asks for a rotation and then cancels it in the same call. The fix is to pass a gain of 1 and to rewrite the comment so it says why 0 would not work. I keep the axis and the rate the same. Another script calls llTargetOmega the same way, at 0.25 with gain 0, under a comment claiming "gain 0 still spins". It probably needs the same correction.

For tests, the SpinsOnStart cases for both scripts should expect the logged call to end in a gain of 1.000000 and not 0.000000. That way a gain that turns the spin off cannot return unnoticed.